Several database and custom-patch behaviours misbehave or are not covered by tests. When a database update batch fails, the user sees only the error for the one update, with no overall message that the database update run failed. A custom patch that fails runs silently, with no error dialog. Custom patches kept in a folder whose path has spaces, or whose script output folder has spaces, are not handled reliably. The output file may not land in the script output folder the user chose on the form. The update-threshold date in packdef should stay unset while database updates are still pending and be recorded once the database is fully up to date. The tests should pin all of this down.

The existing database-update test applies the two 11.136.x updates first, checks that 11.137.0 is still listed, then applies the rest and checks that db_version reaches 11.137.0. It never looks at gateway.packdef's chk_upd_threshold_date. I want it to check that column twice. After the partial batch, with an update still outstanding, the column should be NULL. Once the final update is in, it should not be NULL. That matches what I expect: the threshold is probably stamped only when nothing is left to apply. I still need to check where the updater writes that column and make sure it fits this.

In the failure test, the existing assertion only checks for the per-update message about 11.136.1. The run as a whole can end without the user ever being told that the database update step failed. I'm adding an assertion for the batch-level text "Error occured while downloading or applying database updates.". I'm keeping the per-update one as well, so both messages are required. The updater code that ends a failed run needs a look to confirm that it raises this dialog exactly once after the per-update one.

The custom-patch test is where most of the behaviour shifts. Today it uses a temp folder with no spaces. For the bad patch it asserts that no dialog appears at all, and that silence is the complaint. I'm moving the folder to "custom patches" and adding a "script output" folder inside it. I'm pointing txtScriptRunOutputPath at that output folder before the attempts start, so the spool target also has a space in it. The good patch now spools to the quoted "&5". Without the quotes, SQL*Plus would split the spool path at the space. The bad patch keeps the unquoted form, because it is meant to fail on updstatus anyway.

I'm collapsing the branching on expected dialogs into one rule. Every attempt must produce exactly one dialog, and that dialog must start with the expected text. For the bad patch that text is "Error occured while running custom patch.". I'm using StartsWith and not an exact match because the error dialog will probably carry extra detail after that text. Assert.Single also guards against a dialog showing twice.

There are a few edge cases to pin down. The empty path and the .txt file must still be refused with their existing messages, and must not run anything. The reason column must end as 'custom', so the bad patch's 'bad' update must not stick, or it must be overwritten by the good run. Exactly one good_ScriptOutput_*.txt must exist in the configured output folder. That shows the updater reads the path from the text box and not from a default location. It also shows the output file is named after the patch file. The updater probably needs to quote the arguments it passes to sqlplus so that paths with spaces survive. The spool name it builds must also match that pattern. I'll check how the script-run argument is assembled.

Other parts are changing alongside this and are not covered by this file. CopyFolder now copies root-level files as well as subfolder files. The FTP download resets isAbortCalled at the start of each download and closes its streams in a finally block. Timestamps now parse with a 24-hour format, and the close tests now expect the packdef lock to stay held while the form remains open. None of that touches the assertions here. Still, the database-update run shares state with these, so I'll run the whole suite together to be sure.